The library's public types live under the Arction.WPF.LightningChartUltimate namespace tree, and the main control type carries the same product name. Consumers are asked to move to the product's new identity, with all namespaces under Arction.Wpf.Charting and the chart control named LightningChart. Today every source file still declares and references the old names, so the public API does not match the new branding. Every namespace, using directive and fully qualified reference, such as the WallXZ 3D wall type, should move to the new root in one consistent sweep. Behaviour must stay the same.

The WallXZ class sits in Arction.WPF.LightningChartUltimate.Views.View3D. It imports about a dozen sibling namespaces under the same root (Annotations, Axes, Charts, Crosshairs, LEGACY and its TypeConverters, Series, Util and others). Its TypeConverter attribute names GeneralTypeConverter by its fully qualified path. Sibling files repeat the pattern: the annotation classes, AxisPolarBase, AxisXYBase, RectangleFill and a 3D series file all declare the old namespace, and several spell out old qualified names in attributes, property types and enum comparisons such as ScaleType.Linear.

The rename has to be mechanical and total. A half-moved tree would leave using directives pointing at namespaces that no longer exist, and the build would break. A simple textual replacement of the namespace prefix covers using directives, namespace declarations and fully qualified names alike. Here I keep the fully qualified form in the TypeConverter attribute rather than shortening it to the imported name, so the edit stays a pure rename. Some files also reference the control type itself, for example RectangleFill's local of type LightningChartUltimate, and that type name becomes LightningChart. Opaque imports like "using A;" stay untouched.

Beyond WallXZ, every file in the project needs the same treatment. Any XAML xmlns mappings, serialized type names or resources that embed the old namespace string still need checking. Existing saved chart files that record type names are an open question. A useful check is that the library builds cleanly. A reflection test should then confirm WallXZ resolves as Arction.Wpf.Charting.Views.View3D.WallXZ with GeneralTypeConverter attached.